BuyCostView has a few confusingly named locals that make the cost and button logic harder to read than it needs to be. The ownership flag is called `inventory`, which reads like the inventory object rather than a yes/no answer. The button's x coordinate is called `pos`. In the delivery-time update, the formatted string goes through a throwaway variable before it is assigned. I'd like these tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same buttons shown, same police lines, same height logic, same time format.

In the display method, `DataModel.Inventory.IsInInventory(item)` is stored in a bool named `inventory`. That flag drives several things: whether the police car lines show for "CarPolice", whether the item is level locked (owned items never are), the install branch when preparing and not installed, and the buy branch when the item is not owned or can be upgraded. Reading `!inventory` in those conditions is ambiguous. I'll rename it `inInventory` everywhere it is used in that method. The logic stays exactly as it is, so every condition still evaluates the same way.

In `SetHeight`, `pos` only ever holds `premiumGoldButton.transform.localPosition.x` and is fed back as the x of the new `Vector3`, so `x` is the honest name. The y choice stays as is: -510 when the premium button or `deliveryBuy` is active in the hierarchy, otherwise -410. In `UpdateDeliverTime`, the local `text` is used only once, so I'll assign the `string.Format` result straight to `deliveryTimeLabel.text`. That also drops the stray double space. The format string and the hours, minutes and seconds arithmetic stay byte-for-byte the same, so 3725 still renders as 01:02:05. I'm not merging the branches or restructuring the conditions. This change is purely about naming, and mixing in logic changes would make any regression harder to spot.

All the renamed variables are method locals, so nothing outside this file should need updating. A compile is the main check. If there are view tests, they should confirm four things: owned versus unowned items pick the same install and buy paths as before, the police lines toggle inversely with ownership for "CarPolice", the premium button y is -510 or -410 under the same activity conditions, and the delivery label format is unchanged.